Some code in this file still reads the timestamp with a bare literal column index 0, even though named column constants exist. That leaves readers to guess what the number means and risks silent breakage if the column layout changes. Column accesses should use the named fields.

In the loop over getDataLength(), each row's timestamp is read with getValueAt(i, 0) and cast to DateTime. It is then compared inclusively against filterMinDateTime and filterMaxDateTime. The file already defines DATE_AND_TIME_FIELD = 0 for exactly this column, and the summary comment over the constants also names index 0 as a bare literal. So the constant exists but is not used where the timestamp is read. The related code in the other file is moving the same way: literals 0 and 1 are becoming DATE_AND_TIME_FIELD and TEMPERATURE_DEGC_FIELD in setColumnList and setMinMaxDataGrid.

I will swap the literal in the getValueAt call for DATE_AND_TIME_FIELD and update the doc comment to match. The value is unchanged, so the cast, the inclusive filter and the handling of strPrevStatus all behave the same. No new behaviour needs a test. The existing filter results over a sample dataset should stay identical, which confirms the swap is neutral. Other literal column indexes in this file still need a look.